The character model turns toward the wrong place. When it is asked to look at a point offset from its own position, it faces along that world-space point treated as a direction from the origin. So it only looks correct near the origin. It should face the offset point, wherever the model stands.

In characterLookAt I build nPos from a starting position plus the xx, yy and zz offsets, then hand nPos straight to Quaternion.LookRotation. LookRotation expects a direction vector, so it is really pointing the model along the line from the world origin toward nPos. For a model away from the origin, that gives an orientation unrelated to the offset. The fix is to pass the direction from the model to the target, nPos minus obj.transform.position. The smoothing stays as it is: a Slerp from the current rotation toward rota at 6f * Time.deltaTime. I'm also updating the summary comment, which currently describes the old behaviour.

There is one edge case. If all offsets are zero and nPos equals the model's position, the direction is zero and LookRotation probably logs a warning and returns identity. Callers that pass zero offsets still need a look. A test should place the model away from the origin with a known offset and check that the rotation converges to face the offset direction.